In the dispatch view, the "date started" line on a dispatch item shows the wrong date. It is labelled as the start date, but it shows the end date, or the "ended" text when there is no end date. It should show when the dispatch actually began, with a clear placeholder when no start date is set.

Text5 formats the DateStarted label and then looks at EndDate. When EndDate is null it shows the EndedDate option text, and otherwise it shows the end date's short date. So the value never matches its label. The start date can be wrong even for completed dispatches, and for open ones it shows an "ended" string. The fix is to use BeginDate with the same null check and ToShortDateString. Text2 falls back to DateCreated when BeginDate is missing, but that would claim a start that never happened. For a missing value I'll use "--/--", the placeholder the Text6 comment already names, so a missing start reads the same way in both places.

The label and the culture-dependent ToShortDateString stay the same, so only the value changes. A test should check three cases: a set BeginDate gives "label:date"; a null BeginDate gives "label:--/--"; and EndDate has no effect on the output.